Permission checks and audit log entries across the BLL classes use a mix of action names for the same thing. A save may be recorded as Update, Add, Insert or Manutencao, and a delete as Delete or Excluir. The same user action therefore ends up checked and logged under different permission types from screen to screen. Each screen should check and log a save as Gravar, a delete as Apagar and an authorization action as Permitir, so permission setup and log reports stay consistent.

In the work-schedule BLL, the delete path runs isValidDelete, then calls PermissionValidatorBLL.valPermissao on Tela.JornadaTrabalho with TipoPermissionEnumerator.Delete, opens a transaction and logs with the same Delete type. The save path, skipped when Login.get.IsSyncBridge is set, checks and logs with Update. The log messages come from logApagou and logGravou, so the message text already speaks of "apagou" and "gravou". Only the permission type passed to the check and to the log disagrees with the rest of the system. The other BLLs have the same drift, with Add, Insert, Manutencao, Excluir and Edit all in use. The fix is to settle on three verbs: Gravar for save, Apagar for delete and Permitir for authorization actions.

I am changing the argument only, not adding an alias or mapping layer. A translation layer would keep the old names alive. The call order stays the same: isValidDelete, then the permission check, then the transaction. The sync-bridge guard also stays. One thing still needs a look: whether user permissions already stored in the database reference the old enum values. If they do, existing grants have to be migrated. A test should confirm that a user granted only Apagar on JornadaTrabalho can delete, and that the log entry carries Apagar.